Scripts that talk to the save, audio and fade managers spell out the generic singleton base every time, for example SingletonMonoBehaviour<AudioManager>.Instance.PlaySE("check"). The battle scene repeats this form for every sound, BGM change, save-data read and scene transition, and the home scene does the same. It is noisy, hard to scan, and makes callers depend on how the singleton is built. Callers should be able to reach each manager by its own name, like AudioManager.Instance, with behaviour exactly as it is today. That includes sounds, music, save-data handling and fades.

Right now BattleSceneScript reaches the shared managers through the generic base type. It calls SingletonMonoBehaviour<SaveManager>.Instance.saveData when it reads the word magic level at setup, when it updates the item list after a loss, and when it updates the character collection after a win. It calls SingletonMonoBehaviour<AudioManager>.Instance for PlayBGM("battle"), StopBGM, and every PlaySE ("check", "magicstart", "magic", "miss", "hit1" to "hit3", "gameover", "down", "clear"). At the end it calls SingletonMonoBehaviour<FadeManager>.Instance.LoadLevel("HomeScene", 0.5f). Every one of these calls is correct. They are just long, and the real subject, the manager, sits inside angle brackets.

The need is readability, and keeping callers away from the singleton plumbing. The managers are probably declared as subclasses of SingletonMonoBehaviour<T> with themselves as T. If so, the static Instance property they inherit can already be reached through the derived class name. C# lets you reach an inherited static member through a derived type. AudioManager.Instance then binds to the same property as SingletonMonoBehaviour<AudioManager>.Instance and returns the same object. So I don't need to add anything to the managers. I only rewrite the call sites. Before I rely on this, I need to check that SaveManager, AudioManager and FadeManager each really inherit from the base with their own type as the argument. If one of them doesn't, the short form either won't compile or will give back the wrong type.

There are other ways to shorten the calls. I could add a separate static property to each manager, or put a using alias at the top of each script. A property on each manager copies logic the base already has, and the copies could drift apart. An alias has to be repeated in every file and still hides what is going on. The inherited static is the lightest choice. It changes nothing at runtime, because the compiler resolves both spellings to the same member.

There is little risk in terms of edge cases, since the meaning stays the same. Whatever the base Instance does today keeps happening: lazy lookup, a null result when no manager is in the scene, or an error. The null checks on saveData stay, and I keep each local SaveData variable taken from the same expression. Nothing about call order or Invoke timing changes. I have to be thorough, though. I'll rewrite every occurrence in BattleSceneScript so the file doesn't mix both styles, including the three save-data blocks and the final FadeManager call.

The same rewrite has to happen in HomeSceneScript, which uses the long form for loading the owned-item state, the main BGM, the many check sounds, the MainScene fade and the mute setting. A project-wide search for "SingletonMonoBehaviour<" will catch any other scripts that use it, and those should probably be converted too so the codebase stays consistent. The base class itself keeps its generic form, because that is where Instance is defined.

For testing, the main check is that the project compiles cleanly. After that, a play-through should confirm that nothing changed. The battle BGM should start and stop. Each sound effect should play at its point: cursor moves, word selection, magic, miss and the three hit tiers, game over, knock-down and clear. Save data should load the word level at start, and the item and collection lists should update after a loss and a win. The end screen should fade back to HomeScene after 0.5 seconds. In the home scene, its BGM, panel sounds, mute setting and return fade should still work.